Stepping the simulation forward several frames is written out by hand in more than one place. The tests keep a private helper for it, and the example runner has its own loop. On top of that, Host has a constant named Frames, which makes it awkward to give Host a way to run frames under that name. We want a single way on Host to advance N frames, defaulting to one click's worth, and we want every caller to use it.

Right now Host exposes `Frame()` for a single step and a constant `Frames = 250`, described as five simulated seconds a click. The test class wraps a loop in a private `Frames(int count)` helper, and `Run` calls it with `Host.Frames` as the default. The example program has its own copy of the same loop. I want the loop to live on Host as `Frames(int count = ...)`. A constant and a method can't share a name in one class, so I'm renaming the constant to `ClickFrames`, which also describes it better. The method then defaults to `ClickFrames`, and a bare `host.Frames()` reads as "run one click's worth."

In the tests, the private helper goes away. `Run` defaults to `Host.ClickFrames` and calls `host.Frames(frames)`. The task2 test calls `host.Frames()`, and the pause test calls `host.Frames(10)`. The example drops its loop and calls `host.Frames()`, and its usage comment now names `Host.ClickFrames`. The frame counts at each call site stay the same. The `frames: 0` and `frames: 1` cases still pass straight through, and a count of 0 simply runs no frames. Nothing needs a new test. The existing ones should pass as they do now, and that confirms the refactor changed no behaviour. Any other references to `Host.Frames` as a constant probably need a search.